The player's animation has two bugs. If the race time-out is aborted while the slow-down is still in progress, the run animation keeps playing at the reduced speed instead of returning to normal. If the game is paused twice in a row, resume cannot bring the speed back. Both should end at normal speed.

The run handler in PlayerLegacyAnimation only checks that anim is not null and whether "Run" is already playing before it switches clips. Nothing there puts the clip speed back, and the time-out slow-down may still be running, so an abort midway leaves the speed somewhere below 1. I want that handler to call resetSlowMotion() first. That helper probably stops the slow-motion ramp and restores normal speed, but I still need to confirm it covers both the legacy clip and the Mecanim animator.

pause() in both the legacy and Mecanim classes saves the current speed into resumeSpeed and then sets the speed to 0. On a second pause it saves 0, so resume restores 0. Guarding on speed != 0 keeps the first saved value, which is simpler than tracking a separate paused flag. The tests should pause twice and check that resume gives speed 1. They should also abort a time-out halfway through and check, after more time has run, that both the clip speed and the animator speed are 1.